Reporting recordset calls from this wrapper no longer line up with the API. The API's ReportingGetRecordset now expects one more trailing integer argument, so this pass-through fails to build. Existing reports should keep working, and none of the wrapper's callers should need to change.

The wrapper's ReportingGetRecordset forwards its eighteen arguments to _mesaApiUi.ReportingGetRecordset, passing ref recordsetID, ref dsObjects and ref rowCount straight through. The API call now takes an extra trailing int, so the forward stops compiling. The recordset classes elsewhere take a queryID, so that extra int is probably a saved-query identifier. I could add a matching parameter to the wrapper's own signature, but then every caller would change, and none of them has a query to pass today. I'll keep the wrapper's signature as it is and pass -1. I'm assuming -1 means "no particular query", which probably matches what the API did before. I still need to check how the API treats -1 to confirm that.

The ref arguments and their order stay the same. A test should confirm that a report fetched through this wrapper returns the same rows and rowCount as before. It should also check that recordsetID is still written back through the ref.